In EquipImageManager, the array that holds the rows loaded from the equipment image CSV is named spe1Datas. The name is unclear. It says nothing about what the array stores, and it reads like something left over from an unrelated "spe1" table. Anyone reading GetWeapon, GetBody or GetHead has to stop and work out what the field means. I'd like this field to have a name that plainly describes its contents. This is part of a wider readability cleanup of vague local and parameter names across the project. Behaviour must stay exactly the same.

The manager loads CSV/mst_EquipImage from Resources and splits the text on newlines. It allocates an EquipImageData array one shorter than the line count, so the header row is skipped. Each later row is split on commas and handed to the EquipImageData constructor. GetWeapon, GetBody and GetHead each scan this array linearly for a matching ID. They then format sprite names from the Weapon, Body, Head and Head1 columns. GetHead also picks a front-hair variant from specific Head values. All of this hangs off one private field, spe1Datas. Its name is unclear and gives no hint that it holds equipment image rows.

Nothing is broken functionally. The problem is readability: a reader meets spe1Datas in every lookup and has to trace back to the loader to learn what it is. I'll call it imageDatas. That name matches the class name and the EquipImageData element type, and it follows the "Datas" plural suffix already used on this field. Other names are possible, such as equipImages or rows, but keeping the suffix keeps the change small and consistent with how the field reads today. The same pass tidies similar vague names elsewhere: sCharacterList becomes data in Carry, id2 becomes targetId in EffectManager, character becomes hero in HeroDetail, and so on. So this fits a uniform "name things by what they are" cleanup rather than a bespoke scheme.

The field is private, so the rename cannot reach other classes through normal access. The only risk is missing a reference inside this file. I have to rename the declaration, the allocation and assignment in the loader, the loop bounds and ID comparisons in all three getters, and the format arguments and the long Head comparison chains in GetHead. The compiler will flag any reference I miss, so a partial rename cannot slip through quietly. Anything reaching the field by name through reflection or a serialized reference is unlikely for a private non-serialized array, but I'd still take a quick look to be sure.

I am deliberately not touching the logic. I won't change the off-by-one-safe header skip, the handling of a trailing empty line from a final newline, the "{0:00}" zero-padding, the specific Head values that choose fronthair2 or fronthair3, or the fall-through when no ID matches. Tempting as it is to fold the repeated imageDatas[i] into a local or swap the linear scan for a dictionary, those are behavioural or structural changes. They deserve their own review, so mixing them into a rename would make this harder to verify.

For testing, the rename should produce identical output. A useful check loads the CSV and, for a handful of known IDs, compares the strings from GetWeapon, GetBody and GetHead before and after the rename. The set should include a Head value that maps to fronthair3, one that maps to fronthair2, a default case, and a row whose Head1 is zero so that head[1] stays null. An unknown ID should also return whatever it returned before. A clean build plus these assertions is enough to pin down that nothing moved.